On devices whose language writes decimals with a comma (German, for example), values from our sheets such as a match time of "120.5" are read wrongly or not at all. Numbers in the data always use a dot, so they must be read the same way whatever the device language.

Config.GetFloat calls float.TryParse on the cell text with no culture, so it uses the device's current culture. Under de-DE the dot is the group separator, not the decimal one. "120.5" is then probably taken as something like 1205, or rejected and replaced by the default value. Either way the game gets a wrong value. I will pass CultureInfo.InvariantCulture to TryParse, together with NumberStyles.Float | NumberStyles.AllowThousands, which I believe are the styles float.TryParse uses when none are given. That way only the culture changes. Forcing the app-wide culture at startup would also fix this, but it would change how numbers and dates are shown to players, so I keep the fix at the parse site.

I still need to check whether DefaultVariables.GetFloat goes through this Config path. Other number parsing in the project probably has the same culture dependency and needs a look too. The test sets CurrentCulture to de-DE before Load and the matchTime assertion, expects exactly 120.5f, and then, only if that assertion passes, restores the previous culture so later assertions and other tests run unaffected.